The match server tests reach the main menu by their own hand-written network steps: they create an account, reconnect and request the profile. The real game does this through its main menu. The tests should enter the same way a started device does, so that they exercise the game's actual login path.

Right now the MatchServerTests constructor starts the local server and builds an entry-point address. It then calls NetworkManager.CreateAccount, stores the result with Credentials.Instance.Set, sets EntryPointAddress, waits on ReConnect until the network is connected, and finally waits on UnitNetworkController.RequestProfile. This duplicates what the main menu does on a first start, and it can drift from it. The same pattern is being replaced across the other harnesses (OnlinePart.LogIn, ShopPart, ScreenTestHost.LogInAsNewPlayer) with ShopScenes.StartOnMainMenu. So I fold the whole block into one assertion on that helper, passing the same address.

Because the helper returns a success flag, I keep the Assert.True so a failed login still fails the constructor, as the removed waits did. The existing 10-second limits go away with the inlined steps, and whatever limit the helper applies takes their place. Dispose stays as it is. The tests should pin down that the constructor leaves the device connected with a fetched profile, as a started main menu would.